Several property setters in this class begin by copying the current backing value into a local of type object through an explicit cast, even though assigning to an object variable converts implicitly. These casts add noise, trigger redundant-cast warnings from analyzers, and make the setters read as if a real conversion were happening. The setters should read cleanly with no needless casts, while behaving exactly as they do today: the same early return for an equal value, the same Changing and Changed events, and the same old and new values carried in each event.

The setters for the default import/export directory, the ramp-up type, ramp-up value, ramp-down duration and match mode all start the same way. Each one reads the backing field's v into a local named oldObject with an explicit cast to object, compares that against the incoming value, and returns early if they match. Otherwise it raises Changing (unless the current context disables events), stores the value, and raises Changed. The casts are the only odd part. The target variable is already object, so the compiler performs the same conversion without them. For a string it is a reference conversion. For a value type such as the long mentioned in the ramp-up comment, it is the same boxing.

Dropping the cast therefore cannot change what oldObject holds. The directory setter still uses the static object.Equals, so a null string on either side is still handled. The other setters still call Equals on a boxed value that cannot be null, and as the comment notes, both sides box as the same type, so equality works as before. I am keeping the existing comments, since they describe setter behaviour rather than the cast. I am also not restructuring the setters into a shared helper, even though the repetition suggests one. That would be a behavioural refactor with its own risks, and the aim here is purely to remove noise.

The same kind of cleanup is going on elsewhere in the project: redundant casts of this to a base type, of arguments to object in event construction, and of literals to short. I am keeping this file's edit limited to the oldObject assignments and leaving the rest of each setter untouched.

No new test is strictly required, because the compiled behaviour should be unchanged. Any existing setter tests are still worth running. They should show that assigning an equal value raises neither event, that a changed value raises Changing and then Changed with the old and new values, and that setting null over null on the directory property does nothing.